When a production order is saved through our OF wrapper, the warning message the ERP engine returns from OrdensFabrico.Actualiza never reaches the caller. The caller always ends up with an empty string. Callers need to see real save warnings, such as "No operations", so they can act on them.

The wrapper's Save clears strWarningMsg to an empty string, then calls EngineERP.BSO.Producao.OrdensFabrico.Actualiza(objBe, strWarningMsg), passing the string by value. Whatever warning Actualiza writes is dropped, so the caller's ref parameter stays "" after every save. The fix is to pass it with ref so the engine's output flows back through the wrapper's own ref parameter. That matches the public Save(dynamic objBe, ref string strWarningMsg) signature, which already promises an output. The engine mock in the tests probably has to take the warning by ref as well and fill it from something the test can seed, such as an Avisos lookup keyed by order number. I still need to check that.

The test should stop calling the BSO directly. It should seed a warning for "2400007.00", start the caller's variable at a non-empty value like "old", and save through OF.Save. It then asserts the variable equals "No operations". This shows both that the stale value is cleared and that the engine's warning comes back. The existing ExistsUQ check should still confirm the order was saved.